Accepting a present that is a card or a beast has no test today, so nobody checks what the result screen shows for unit rewards. A test should show that an accepted card and an accepted beast each appear with the item master's name and amount.

The present tests in this file cover missions and a quest-page jump, but not units. When the accept_present reply lists accepted entries keyed by card_id or beast_id, the result list should resolve each entry through the item master, so a card shows its name, a beast shows "ドラゴン", and the amount reads "1体". It should also offer a button to the unit page. I want a separate test class so that it can stub my/accept_present.json with exactly those two accepted rows, an empty present list and zero sphere and etc counts. The stubbed reply goes through the PlayerTest base constructor, as the purchase verify stub does elsewhere.

The flow is log in, open the menu, open Presents, and tap receive. After that I read GamePlayer.Show() and assert that each name label sits directly above its "1体" amount label. That pins the name and amount to the same row, not two labels matching somewhere in the tree. The names come from the default data, so the test depends on card 1 and beast 1 resolving as shown. This needs a check against the data directory. The unit-page button is in the comment but not asserted, so it could be added later.